The custom object snap classes in the OsnapPalette namespace are hard to read. Names are misspelled (glypSize), do not say what they hold (pos is a pixel-per-unit value; num1, num2, num3 are parameters), and there are needless casts around vd.Geometry. The third-point snap also computes its steps with a literal 0.3333333333333333 and keeps a dead variable. I want these classes cleaned up so their intent is clear, with exactly the same glyph sizes, drawing and snap points as now.

In the third-point glyph, SubViewportDraw reads CustomObjectSnapMode.GlyphSize into glypSize. It takes the result of GetNumPixelsInUnitSquare at m_pt into pos, and sets the width to glypSize / pos.Y times 0.8. It then casts vd.Geometry to Autodesk.AutoCAD.GraphicsInterface.Geometry before calling Polygon. The snap-info code walks polyline segments up to the truncated EndParam and skips segments whose end points are equal. It sets num1 to the index and then adds 0.3333333333333333 twice to get num2 and num3. The num1 declared with 0.0 outside the loop is never needed. Nothing here is wrong in behaviour; the problem is readability.

I'll rename glypSize to glyphSize and pos to pixelPerUnit, which is what GetNumPixelsInUnitSquare returns. The calls on vd.Geometry will go through without the cast. The parameters will become thirdParam = index + 1.0 / 3 and twoThirdsParam = thirdParam + 1.0 / 3. I considered a loop driven by a step, like the fraction snap uses. I'm keeping two explicit points instead, because the count is fixed and the loop needs a half-step guard against drift. Writing 1.0 / 3 rather than the literal says the intent, and it is the nearest double to one third. Integer division cannot creep in, because the 1.0 forces double arithmetic. The index-to-double conversion is implicit, so removing num1 changes nothing.

The same renames apply across the sibling glyph classes (the 0.6 and 1.2 scale ones), the quarter snap and the fraction snap, so the codebase reads consistently. A test should check that a three-segment polyline with one zero-length segment yields four snap points. These should sit at parameters index + 1/3 and + 2/3 on the non-degenerate segments and match the previous results within tolerance. The glyph width should also be unchanged for a given viewport.